The IVR host example can only place a call by naming a team on the command line, with a hold timeout and an optional overflow team, and it always plays the single "HoldMusic" phrase. A real IVR sends calls into a configured queue, which already defines the primary team, the call's priority, the hold audio list and its play and fill modes, and the overflow team, wait and priority. The example should be able to take a queue number and run the call the way that queue is set up. That way it shows how a script uses queues, not just how it uses bare teams.

Today Main builds an option dictionary with defaults for db, team, ani, dnis, input, timeout and overflow. It starts the client, resolves the team, and creates the call with tq.CreateCall(team.TeamID, caller, dnis, caller, input, Nothing). It then calls QueueForAgent("HoldMusic", timeout). If that call does not come back with AgentReady, Message or Route, and an overflow team was given, it overflows to that team at priority -1 and waits again with the same timeout and phrase. Everything about the call comes from command-line flags, so a queue's configuration never reaches the call.

I want a --queue option that defaults to empty, so existing command lines behave as before. When it is set, I check tq.ScriptData.IsQueue first and throw "Unknown queue ..." if it fails, the same way an unknown team is reported. Then I read GetQueueInfo and let the queue override the team, timeout and overflow options. The team becomes PrimaryTeam.Team.TeamID. The overflow becomes OverflowTeam?.Team?.TeamID, or empty when the queue has none. The timeout becomes (PromptCount + 1) * PromptInterval, which is one prompt interval for each prompt plus one more. I overwrite the option values rather than add parallel variables because the rest of Main already reads opt("team"), opt("timeout") and opt("overflow"). The team lookup, the status message and the overflow branch then work unchanged.

The call itself has to carry the queue. CreateCall gets the richer overload that takes the queue ID, the team, the priority and an extra trailing argument. I pass queue?.QueueID and If(queue?.CallPriority, 0), so a team-only call gets no queue and priority 0. For hold audio, I take the queue's HoldMusicList.MusicList, order its items by ListItem, and map each to SpeechItem.Phrase.PhraseName. That list goes into QueueParameters.HoldPhraseList, along with the list's PlayMode and FillMode. The phrase argument to QueueForAgent then becomes empty, so the list plays instead of "HoldMusic". Without a queue, the phrase stays "HoldMusic".

The waits differ with overflow. When the queue has an overflow team, the first wait is the queue's OverflowWaitSeconds. After overflowing, the call waits the full computed timeout in the overflow team. When the queue has no overflow team, the single wait is the full timeout. The overflow priority comes from queue.OverflowPriority when a queue is given and stays -1 otherwise. The "overflow to team" message names the priority only when it isn't -1, so the team-only output is unchanged. One edge case: explicit --team, --timeout or --overflow flags are silently replaced when --queue is given. The usage text in the header comment needs to say this.

One catch is that the arguments are parsed in pairs, so --queue needs a value like any other flag. The queue ID is passed as a string to IsQueue and GetQueueInfo. I'm assuming TeamID converts to the string stored in opt; that is probably fine but worth confirming.

A test should pin down the part the example depends on: reading a queue through the library and applying its hold list and play mode to a call. I'd set up queue 500's music list in the database with two phrases and Rotate mode, mirroring the IVR's CreateCall and QueueParameters code. Then two short QueueForAgent waits should time out, and the line should receive the phrases in list order, one per wait, proving both the ordering by ListItem and the rotation.